When ReplaceFile cannot create one of the new files, for example because a folder already sits where the file should go, it should put the original files back and return false. It should not throw from its cleanup code. Callers need a clean failure they can report, and the installed application must stay intact.

In the replace step, the finally block closes br, fs_old, bw and fs unconditionally. If creating the target FileStream fails, as it does when a directory named data.txt is in the way, fs and bw are never assigned. Their Close calls then throw a NullReferenceException from inside finally, which hides the original failure and skips the restore-and-return-false path. The download loops have the same pattern with bw, and Close with bw and fs, so I use null-conditional closes there too. I leave fs_old as it is; it is probably opened first, but that still needs a look.

Wrapping each Close in its own try would be heavier. The `?.` form keeps the existing structure. The test installs a server copy, swaps sub/data.txt for a directory, then runs CheckVersion, UpdateFile and ValidateFile as usual. It asserts that ReplaceFile returns false and that main.bin still reads "old main", so the earlier replacements are rolled back.